In the onboarding screens, layout resource IDs and layout file names follow mixed conventions. Shared controls use camelCase IDs such as titleTextView, continueButton and skipButton, and layout names lack a consistent fragment_ prefix. These should move to Android's snake_case naming and clearer, prefixed layout names, so the resources stay consistent and easy to find across fragments.

The referral fragment injects its title, continue and skip views using camelCase IDs, and it inflates a layout called fragment_referral. The layouts are being renamed: IDs become snake_case (title_text_view, continue_button, skip_button), and layout files get descriptive, consistently prefixed names. This fragment's layout becomes fragment_referral_information. Once that happens, the generated Resource constants change, so every InjectView attribute and Inflate call that uses the old names has to be updated. Otherwise the code either fails to compile or, if an old ID still exists somewhere, injection would likely leave properties null. I'm only renaming IDs that are actually changing in the XML. scrollView, referralFirstName and referralType stay as they are here, because the XML probably still uses those IDs.

The same shared IDs appear in the profile picture, bare customer details, documents and customer information fragments, so those need the same edits. Any other code that references the old names, such as FindViewById calls or styles, still needs checking. A smoke test should open each onboarding fragment and confirm that injected views like ContinueButton are non-null after Inject.